In the web-service client class that calls the card endpoints, the local variables holding values read from preferences have misleading names. The value stored under "Usuario" is held in a variable called `JWT`, even though it is the user value placed in the request path, not a token. The value read from "UsuarioId" is held in `UserId`, which does not follow local camelCase naming or the Spanish terms used elsewhere. Anyone reading these calls may think a token is being sent. The names should say what the values are, and behaviour should not change.

Several methods in this class follow the same pattern. They read a string from `Preferences`, run it through `JsonConvert.DeserializeObject`, and keep the result in an `object` local. They then build a URL with `string.Format` and call `GetStringAsync(...).Result`. In the status-change, NIP-change, add-card and delete-card methods, the value read from the "Usuario" key goes into a local named `JWT`. That local becomes one segment of the URL path: the third placeholder for `CambiarEstatusTarjeta` and `CambioNip`, the second for `AgregarTarjetaUsuario` and `EliminarTarjetaUsuario`. In the earlier method, the value from "UsuarioId" goes into a local named `UserId` and is then turned into a `Guid`.

The problem is only about names. Nothing in these methods treats the "Usuario" value as a token. It is never put in a header, and the request authenticates with the fixed Basic `Authorization` header. The value is formatted into the path like any other user identifier. Calling it `JWT` tells the reader something false about what is stored and what the server gets. `UserId` is PascalCase for a local, which does not match C# local conventions or the lowercase Spanish names used for other parameters nearby, such as `tarjeta`, `nip` and `alias`.

I will rename `JWT` to `usuario` in all four methods, so it matches the preference key it comes from. I will rename `UserId` to `usuarioId` for the same reason. I considered a more descriptive English name or a shared helper that reads the preference once. A helper would change how the code is structured, and that is beyond what this task asks for. Matching the key names keeps the link between storage and use easy to see, and it fits the Spanish endpoint and parameter names. The renames are confined to each method, and the variables are used only on the next few lines, so the risk is low.

Edge cases are the same before and after, because only identifiers change. The empty-string default from `Preferences.Get`, the result of deserializing it, the `ToString()` used by `string.Format`, and the `Guid` constructor all run exactly as they do now. The order of the format arguments must not change. In the add-card call the user value sits between the card and the alias, and I need to make sure the renamed variable stays in that position rather than being moved next to the other arguments.

Nothing else should need to change. Since these are locals, no caller or other file refers to them. The preference keys "Usuario" and "UsuarioId" stay as they are, so stored data still loads. I should still search the project for any place that writes these keys with a comment or name that says "JWT". If one exists, it should be renamed in the same spirit, so the naming is consistent where the value is written as well as where it is read.

For testing, the point to pin down is that the URLs built for each endpoint are unchanged. A test would seed the preference values, capture the requested URI through a stub handler, and check that the path for each of the four endpoints has the user value in the same slot as before. A similar check on the method that uses `usuarioId` would confirm the parsed `Guid` is unaffected. A successful build is the main signal that every reference was renamed.